Several identifiers across the CC File Hidden code are misspelled or hard to read. Examples are the PowerPoint icon path field `powerpoint_iage`, `LinkManger`, `change_passsword_visible`, and vague locals such as `extender` and `fileextender`. The misspellings make the code harder to search and easy to break when someone types the correct spelling. The names should be spelled correctly and describe what they hold. The program's behaviour must stay exactly the same.

In this file, the form keeps one public string field for each file-type icon path. All of them are built the same way: the executable path is lowercased, "cc file hidden.exe" is stripped off, and a path under Resources\File Types\ is appended. The PowerPoint one is named `powerpoint_iage`, which breaks the `_image` pattern used by `excel_image` and `word_image`. It is read in two switch branches for `FileType.FileTypes.MicrosoftOfficePowerpoint`, and both load it into `pictureBox2.Image`.

I rename the field to `powerpoint_image` and update both places that read it. The path value and the branch logic stay as they are. The field is public, so other code could reference it. Before renaming I need to search the whole project and make sure nothing else uses the old name. The alternative is to keep the old field and add a correctly spelled alias. That only preserves the confusion, so I do a full rename. The same cleanup runs through the other files. `LinkManger` becomes `LinkManager`, and its callers in the Linking class and the clear-all routine are updated with it. `change_passsword_visible` is fixed. `extender` and `fileextender` become `storedPath` and `extension`, and `value2` becomes `storedPath`. The loop variable `directories` becomes `directory`, and the `RegisterHotKey` parameter `vld` becomes `vk`.

This is a pure rename, so the build is the main check. A test should pin down that a PowerPoint entry still shows the PowerPoint icon in both switch paths. It should also confirm that reading and writing the link file still goes to the same Linking.beldavel path.